The ship book panel does not respond to taps. The filter toggles, the help button, the detail window's close button and the "how to get" overlay do nothing, so players cannot filter ships, read help or dismiss the detail and source windows. These controls need to work.

In ShipBookPanel.Init the item pools are set up and shipBookDetailItem.Init is called, but no input is wired to the panel's controls. The handlers OnCheckToggle, OnShowHelp, OnCloseShipDetail and CloseGetWay exist but have no callers, so every tap on these controls goes nowhere. Several other panels have the same gap, and I am wiring them the same way: UIEventListener for objects held as fields, and ArenaPanel.Button for buttons found by name under a root.

The six toggles, toggle0 through toggle5, all need OnCheckToggle on their onChange. I also set each toggle's value to true first so every category starts selected. Setting the value before adding the delegate means the start state does not fire the filter once per toggle. BtnHelp sits under the panel's gameObject and BtnClose under shipBookDetailObj. GetWay is a field, so it gets a listener directly. Assigning onClick with = replaces any earlier handler, so running Init again does not stack handlers. A test should tap each control and check its handler runs, and check that all toggles start on.